The SPTaste form registers its grid columns with bare integer codes such as 1 and 0, plus a casted BColumnType value for the control type. That makes the column setup hard to read and inconsistent with sibling forms like SPSalesPerson. The setup should state each column's role by name and keep the same grid behaviour.

Right now InitForm calls AddColumn with a leading magic number: 1 for the SelectCheck column and 0 for TasteID and TasteName. The SelectCheck call also passes (byte)BColumnType.CheckBox as the control type with width 60. The SPSalesPerson form is being switched at the same time to ColumnType.SELState and ColumnType.Show for those same positions. I want SPTaste to follow the same convention, so a reader sees "selection state" and "shown column" instead of 1 and 0.

For the fifth argument I am using a plain 1 rather than the BColumnType cast, which matches the SalesPersonForm call. Its comment explains 1 as the checkbox. I still need to confirm that BColumnType.CheckBox really equals 1 and that SELState and Show map to 1 and 0. Otherwise the grid would silently change. A check should confirm that the SelectCheck column still renders as a checkbox 60 wide and that TasteID stays keyed.